When a member with a stored login reaches the login page, the app forwards them to the home page, but the login page stays in the navigation stack underneath. Pressing back returns them to a login screen they never needed. The login page should be gone once home is shown.

Separately, tapping the sign-up entry repeatedly can stack several sign-up terms pages on top of each other. Only one should ever open. Both problems leave stray pages behind and confuse back navigation.

`RemoveMemberRelationPage` walks a reversed copy of the navigation stack. It removes a `MemberLoginPage` only when that page is the current last page of the live stack. It is called after `await PushAsync(new IndexPage("", ""))` completes, so `IndexPage` is on top and the login page is never the last page. Nothing gets removed. The existing comment even admits that the login page is no longer last when the check runs. The test `LoginPageSendsAStoredLoginOnToHome` asserts the broken state, requiring the login page to still be stacked.

I'm flipping the condition so it removes every `MemberLoginPage` that is not the top page. That matches when the method runs, after the push. The alternative, removing the login page before pushing, would briefly leave the stack without the intended page. Excluding the top also means I never remove the page currently shown. Because the loop iterates a copy, removing pages from the live stack mid-loop is fine. I'll update the summary and the comment at the call site to match.

The sign-up guard has a related mistake. It checks whether the top page is `MemberRegisterPage`, but what gets pushed is `MemberRegisterTermPage`. So it never blocks a second terms page. I'll compare against the pushed type. The web-page commands elsewhere have the same mismatch, checking `MemberTicketCardPage` instead of `WebViewPage`, and need the same fix.

The login test should now expect `IndexPage` on top with no `MemberLoginPage` left anywhere in the stack.